Under Mono, the Db test suite hangs or fails. A dialog that the test helper closes but never disposes is later finalized by Mono, and that finalizer hangs when the dialog has an owner. Separately, the shapefile fixture relies on GDAL/OGR calls that are fragile in this environment: importing EPSG codes, setting fields by name, and building geometries directly from WKT. The tests should run to completion under Mono and build their fixture data the same way the program does, so results do not depend on the GDAL setup.

The Db test helper runs a timer that scans open forms and closes any unexpected dialog, recording it in `fechados`. It only calls `Close()`. A modal or owned dialog that is closed this way is not disposed, so Mono's finalizer disposes it later, and that finalizer hangs when the form has an owner. I will collect every form the tick handler looks at in a `vistos` set and dispose them all in the `finally` block after the timer is disposed. That way disposal happens on the UI thread while the forms are still in a known state. The App test helper needs the same treatment, so both helpers behave alike. Disposing only the forms in `fechados` would not be enough, because dialogs that were answered or left open also need disposing.

The shapefile fixture creates its spatial reference from an empty string and then calls `ImportFromEPSG(3763)`. That depends on GDAL finding its EPSG data. I will instead build the `SpatialReference` from the WKT in the program's own SRID table, through the shared `Core.CoreTest.EpsgWkt`. Fields will be set by index (0 for `nome`, 1 for `valor`) instead of by name. Geometries will come from `Core.CoreTest.OgrGeometry`, which parses WKT with SharpMap and hands it to OGR as WKB, the same path the exporters use. This avoids `CreateFromWkt` on the OGR side.

The other test files need matching edits: .prj files written from `EpsgWkt`, WKT read back through `OgrWkt`, and feature counts taken with `Count` instead of `GetFeatureCount`. The tests should still show the same things: the points at 40/40 and 50/50 with names "d" and "e" and values 4 and 5, the layer in EPSG:3763, and a run that no longer hangs once a dialog has appeared.